The form that collects plantation data and computes biomass is hard to maintain. The cleanup method has a meaningless name. The local variables in the simple and stratified biomass calculations have names like "err" and "Var" that say nothing true about what they hold: a mean, a standard error, a total, a confidence half-width. Every catch block also copies the exception into a throwaway variable, and there are redundant casts and dead locals. I want the code to say what it means, so the biomass arithmetic can be checked by reading it, while the results shown to users stay exactly the same.

The form's Dispose calls a private method named kc, which releases the designer components and the help, area and data objects. Nothing about that name tells a reader what it does, and a comment in CalculAreaButton_Click also refers to it. I will rename it ReleaseResources and update the Dispose summary and that comment to match.

The real trouble is in ProcessingBiomass_SimpleRSampling and the stratified processing method. CalculatingBiomassValues_Simple fills four refs and returns a value, and the locals are named _errsq, _errSquare, _errAux, _errVar and _errmean. Following them through: the second ref times the return value becomes "_biomHa", which is really the ± on the total. "_totalBiomVar" is the total divided by area, so it is biomass per hectare. The five values then reach BuildingStringBiomValues_SimpleRSamplingEN/FR in the order mean, TotalBiom, ICTotalBiom, biomHa, ICBiomPerHa. An existing comment even warns that meaning comes from argument position, not names. So the refs are mean, standard error of the mean, variance and total biomass, and the return value is a Student t. I will name the locals after those meanings (_mean, _sdMean, _var, _totalBiom, _studentT). The derived values become _icTotalBiom, _biomHa, _sdMeanHa and _icBiomPerHa, so the call lines up with the builder's parameter names and the positional warning can go. The stratified path gets the same treatment: its three refs are the weighted mean, the standard error and the total, and the return value is the t factor.

I am deliberately not changing any arithmetic. I checked each new expression against the old chain. The confidence on the total is still the second ref times the return value. Per hectare is still the total over _areaHa. The per-hectare confidence is still the standard error over area times t. The builders receive the same five values in the same order. Renaming is the whole fix; reordering or recomputing would risk changing displayed numbers.

The smaller cleanups ride along. Each catch assigns ex to an _exp local only to print its Message, so I will use ex directly and drop the declarations. In LoadSpecies_in_SpeciescomboBox I will iterate CloneDic.Values directly. Explicit (Decimal) casts on _NullValue can go where it is a const int, because int converts implicitly to decimal. In SavingStratumdata it clearly is a const int. At the other assignment sites I still need to confirm the constant's type, since a double would not compile without the cast.

In the strata reset, a const int named _months holds 2 and is cast to Decimal before being assigned to nbStratUpDown.Value. The name is wrong, and the comment says 2 is the control's minimum. Assigning nbStratUpDown.Minimum states the intent directly. It should be identical, but I need to check the designer to confirm that Minimum really is 2. The comment about the ValueChanged event firing and the order of the lines after it must stay, and I keep that order.

A test should pin the output. For a fixed tree list, area, mortality and clone, the simple-sampling result string must be character-for-character what it was before. The same goes for the stratified result for a fixed set of strata. Resetting strata should still leave nbStratUpDown at 2 and disabled. Disposing the form should still release the area form and data objects without throwing.